The simulation code names data types and operand types with terse, overlapping enum members. BIN16 and DATA16BIT both mean a 16-bit word, BIN32 is the 32-bit case, and operand kinds appear as bare letters like T and R. This makes the instruction simulators, such as the exchange one, hard to read and easy to get wrong. I want clear, descriptive names, with a single member per concept, and no change in how any instruction simulates.

Today the exchange simulator switches on m_Parameter.DataType. For BIN16 it reads both operands with Get16BitValue, passing EnumOperandTypes.T, and writes them back crosswise with Set16BitValue and EnumOperandTypes.Keep. The Float case swaps raw 32 bits the same way through Get32BitValue and Set32BitValue. Nothing about this logic needs to change. The only problem is the vocabulary. BIN16 and DATA16BIT are two spellings of the same 16-bit word, and letters like T and R tell a reader nothing. So I rename the members themselves rather than add descriptive aliases next to the old ones. Aliases would leave two names per concept, which is exactly the confusion I am trying to remove.

In this file I only swap identifiers. BIN16 becomes the word type and T becomes the timer operand type. Keep, the Float case and the order of reads and writes stay exactly as they are. The same rename touches every simulator that uses these members: the date and week comparisons, the FIFO setup that used DATA16BIT, and the shift/rotate code, which also uses BIN32 and R for the 8003 carry. The enum definitions need updating too. Folding two 16-bit members into one needs care. If anything persisted or mapped their numeric values separately, it needs a look, and so do comments that still name BIN16 or BIN32. A test should confirm that a 16-bit exchange and a Float exchange each swap values exactly as before.